When the people sync runs on a schedule, users handled in an earlier pass are skipped in every later pass, because the record of seen ids lasts for the whole process. Each scheduled pass should reprocess every user once, while still skipping duplicates within the same pass.

Right now `_processedIds` is a `List<string>` that is never cleared, as its doc comment says. A user seen once is skipped for the rest of the process's lifetime. Within a single pass that dedupe across pages is what we want. But the `while (true)` loop reruns on a schedule, rereading the bookmark each time, so any later pass silently drops everyone already seen. It also means the list only grows, and `Contains` gets slower. The external user client has the same field and loop, so it needs the same fix.

I'll clear `_processedIds` at the top of each pass, before the bookmark is read. That keeps the field and the in-pass dedupe as they are and just ties its lifetime to one pass. Switching to a `HashSet` would fix the lookup cost but not the skipping, so I'm leaving the type alone for now. The doc comments in both files need to say "per pass". A test should run two passes over the same user and expect that user queued once per pass. It should also pin down that a duplicate across pages within one pass is still queued only once.